When the host simulates a click or sets an input field's text, any exception thrown by a toggle change, an onClick handler or an input's value setter escapes and disrupts the host. Unity instead logs such exceptions and keeps the game running, and the host should behave the same way.

Right now the click path in GameHost flips a UIToggle's value when the toggle is present and enabled, then calls the UIEventListener's onClick if there is one, and returns true. The text path assigns input.value and returns true. Both of these run game code: toggle value setters fire their change callbacks, onClick runs whatever the game attached, and setting input.value probably fires change events too. If any of that throws, the exception goes up through the host to whoever drove the interaction. In a real Unity player the event dispatch catches it, logs it and carries on.

I wrap the game-facing part of each method in a try/catch and pass the exception to UnityEngine.Debug.LogException. That way it shows up in the log and reaches any log callback, as the comment says Unity does. The early-return checks stay outside the try so their false results are unchanged, and both methods still return true after a handler fails. Putting the toggle and the listener in one try means that if the toggle throws, onClick is skipped. Those are two callbacks on the same click, so I accept that.

A test should make an onClick handler throw, then check that the click still returns true, that the exception is logged and that the host keeps working. A second test should do the same with a throwing input value change.